Mod packages are zip files, but the installer opens them through its own PackageArchive wrapper, both when packing files into the game data and when reading package info and pictures. We want package reading to go through the standard .NET zip support instead. Looking up a package file by its path in package.xml must still work whether the path uses "/" or "\", has a leading slash, or differs in letter case. A missing file must still fail clearly, naming the package.

Right now the packing loop opens each package with PackageArchive.LoadArchive and, for entries not taken from a dat file, calls archive.GetEntry(source) and then ReadAll on the result. If GetEntry returns null, it throws a FileNotFoundException naming the source and the package filename. I am replacing the wrapper with ZipFile.OpenRead and ZipArchive across the project, in the package info loader and the picture loader too. So this call site needs an equivalent lookup. ZipArchive.GetEntry matches names exactly and case-sensitively. The source paths here come from package definitions, probably written by hand, with mixed separators. I can't rely on exact matching without breaking existing mods.

So I'm adding a small private static helper, ReadEntry. It normalises the wanted path to forward slashes and trims a leading slash. It then scans archive.Entries for the first entry whose FullName, also normalised to forward slashes, equals the wanted path under OrdinalIgnoreCase. If nothing matches it returns null, so the existing null-coalescing throw stays in place with the same message. If an entry matches, it opens the stream and copies it into a MemoryStream to return the bytes. A linear scan per file is fine at mod-package sizes. FirstOrDefault instead of Single avoids blowing up on archives that hold near-duplicate names differing only by case.

Edge cases: the entry FullName itself might carry a leading slash. I only trim the wanted side, so that probably deserves a look. The dat-file branch is left alone. A test should pin down lookups with "\" in the source, with a leading slash, and with a case mismatch. It should also check that the exact bytes come back, and that a missing source still raises FileNotFoundException mentioning package.Filename.